The voucher detail handling in the GL screen has two problems. When a user removes detail lines across more than one selection, the list of lines to delete should keep growing, but the code starts an empty table every time. That probably loses earlier removals or fails when the table is registered again. Separately, when a line's currency has no period-wise exchange rate, the screen crashes instead of carrying on. Removals from several selections should all be kept, and a currency without a period rate should give zero reporting rates and amounts instead of an error.

Two spots in this branch behave badly. First, `dtbldelete` is always built as a fresh `new DataTable()`. The comment right below it says tblDelete is created once with the GL_VCHRDETAIL schema and that later selections reuse it and add to it. That intent only holds the first time. On later passes the code either throws away what earlier selections collected or, probably, fails when it tries to put a second table named "tblDelete" into `_dsData`. I still need to check the code after this line to see which one happens.

The fix is to reuse the table when `_dsData.Tables.Contains("tblDelete")` and create a new one only when it is missing. The later set-up code then has to run only for a brand-new table, so I'll check that the schema cloning and the add to `_dsData` do not run again on the reused one. Otherwise I'd get duplicate columns or a duplicate-name error.

Second, the exchange-rate lookup filters `GL_CURRPERIODWISE.DefaultView` on `CP_CURR_CODE` and then reads `DefaultView[0]` for `CP_EXCH_RATEREP1` to `CP_EXCH_RATEREP5` without any check. If the filter matches no row, that index throws and the user's action is cut short. I'll check `DefaultView.Count > 0` first. If no row matches, I'll set the five `exchrate_curr` columns to 0. The reporting amounts are probably computed from these rates further down, so they come out as 0, and I'll note that in a short comment. I could show a message or block the action instead, but the asked-for behaviour is to carry on, and 0 is an explicit, visible value where a missing rate is not. The filter reset to an empty string after the lookup stays where it is, so it runs on both paths.

For tests, I'd run two removal selections one after the other and check that tblDelete holds rows from both, with no exception and no duplicate table. I'd also use a detail row whose currency has no GL_CURRPERIODWISE entry and check that all five rate columns are 0, that the reporting amounts are 0, and that the view's RowFilter is empty afterwards. A currency that does have a rate should still get the values from its row.